ChangeSettings declares its private option fields (quality, resolution, anti-aliasing, brightness, max FPS and so on) in the same partial part that exposes the public pass-through properties. The fields should sit with the class's other state in one partial part. This part should keep only the properties, documented as forwarding to fields held elsewhere, with no change in behaviour.

Today this part of the partial class ChangeSettings declares sixteen private backing fields. All are ints except brightnessIndex, which is a float. Right below them sit properties such as _qualityIndex that read and write those fields with no clamping, validation or change notification. I want the fields declared in the part that holds the rest of the class's state, which I'm calling ChangeSettings.4. This part then carries only the property surface. The alternative would be to leave the fields here and point the other part at them. But that keeps the class's state split across files, which is what I'm trying to end.

The move only works if each field keeps its exact name and type, brightnessIndex especially, since it stays a float. Otherwise the properties here stop compiling. The fields must also exist in exactly one part, because a duplicate declaration is a compile error. I'll update the summary comment so it says where the fields live. Any code that builds the component, such as the menu scene adding ChangeSettings through AddComponent, should be unaffected, though that is worth a check. A test should pin that setting a property like _qualityIndex or _brightnessIndex and reading it back returns exactly the value set, out-of-range values included, since nothing clamps them.